The appointments screen has three gaps. Tapping a row's edit button changes the status of whichever appointment is selected, not the row that was tapped. Filtering by customer does not stick, because the customer choice is lost when the list reloads. The calendar also offers no month view. Edits should hit the tapped row, the customer filter should hold, and staff need a month overview.

Right now the list reload in `AppointmentViewModel` clears `LandingCustomers` and refills it. Clearing a picker's items also clears its selection, so `SelectedCustomer` is probably null by the time `ApplyFilters` runs, and the customer filter does nothing. I will note the chosen name before the clear and select the matching entry again afterwards. If that customer is gone from the new range, the choice simply becomes null. The edit button probably reads the selected appointment instead of its own row, so I still need to check that handler and bind it to the row's item. The calendar builds `WeekDays` inline, with one service call per day. I'll move that into a shared helper and reuse it for a new `MonthDays` collection behind an `IsMonthView` flag. The month grid starts at `StartOfWeek` of the 1st and is rounded up to whole weeks through the month's last day. When the month view is off, the count is zero, so no extra per-day fetches run. `IsCurrentMonth` compares against `SelectedDate.Month`, so the leading and trailing days of other months stay marked.

The tests should pin down several things. Editing row 2 must change that row's appointment. Typing a customer name and filtering must leave only that customer. The month grid must start on a Monday, cover a multiple of seven days, hold exactly the days of the month as current, and show today's appointment. The XAML also needs the month-view button and grid.